In the module editor's hardware tree, several items open no configuration view when selected. These are the internal logic controller node, the analog I/O cartridge slot nodes (one-slot and two-slot variants), and the Cartridge1 and Cartridge2 nodes. Users can click them and nothing useful appears. The internal logic controller should show the same PLC startup view as the base controller. The analog cartridge slots should open the analog inputs configuration for the matching cartridge. The plain cartridge nodes should show the device startup view the way the power node does.

The selection handler switches on the tree item type and, for each known type, sets CurrentConfigurationType and builds a PresenterConfiguration. Controller000 gets a DevicePresenter for PlcStartupView with a null device. Expansion analog items get an IoPresenter for ExpAnalogInputs built from args.Device. Power gets a DevicePresenter for DeviceStartupView with args.Device. InternalLogicController, CartridgeAnalogIo1Slot, CartridgeAnalogIo2Slots, Cartridge1 and Cartridge2 have no case, so selecting them probably falls through to whatever default the switch has and no proper editor appears.

Two of these need no new code. The internal logic controller is conceptually the PLC itself, so it can share the Controller000 case label. Cartridge1 and Cartridge2 behave like generic devices, so they can share the Power label and pass args.Device into DevicePresenter. Sharing labels keeps one code path and avoids duplicating presenter construction.

The analog cartridge slots differ. The hardware view does not put a device on the event args for these nodes, so reusing the expansion analog case and its args.Device would hand IoPresenter nothing useful. Instead I take the cartridge from the project model. CurrentProject.HardwareConfiguration.Plc.Cartridge1 goes with the one-slot type, and Cartridge2 otherwise, selected on args.Type. The view type stays ExpAnalogInputs so the existing analog editor is reused. I'll leave a short comment explaining why args.Device is bypassed. One edge case still needs a look: on a controller with no cartridge fitted, Cartridge1 or Cartridge2 may be null. I should check whether those tree nodes can appear without a cartridge, and how IoPresenter handles a null device.

Nothing else in this file should need to change, though I should confirm the tree actually raises these item types with the expected args. Tests should pin down four things. Selecting InternalLogicController gives PlcStartupView. Each cartridge slot type gives ExpAnalogInputs, with the presenter bound to the corresponding Plc cartridge (the one-slot type to Cartridge1, the two-slot type to Cartridge2). Cartridge1 and Cartridge2 nodes give DeviceStartupView with the passed device.